The turret misbehaves in two ways. When its base is rotated in the world, the head does not pitch correctly toward a car. Aiming upward at a car slightly above it is also refused, because upward angles fall outside the allowed pitch range.

Separately, ramming damage is wrong. A car hitting the turret loses armor based on the turret's motion rather than its own. The "kinetic energy" also grows only linearly with speed.

Turrets should track targets correctly on any heading, including slightly upward. A ramming car should lose armor equal to its own ½·m·v² divided by 1000.

In the aiming code, rotx is a Lerp from partToRotateX.localRotation toward lookRotation, which is a world-space rotation. On a base with any yaw, that blends a local orientation with a world one, and the resulting x angle is off. I want to start the blend from partToRotateX.rotation so both ends are in world space. Since the yaw part keeps only y, the world pitch should carry over as the local x I assign afterwards. That stays Quaternion.Euler(rotx.x, 0, 0) on localRotation.

The bounds check has its own bug. It compares rot.x, an eulerAngles value in 0..360, against minXTurn and maxXTurn. Looking slightly up gives something like 357 rather than -3, so it falls outside the range and the head never pitches up. I'll fold rot.x into -180..180 before comparing. I'm keeping the check on rot.x rather than switching it to rotx, to limit the change to the wrapping fix. The limits are probably meant as signed degrees; I should glance at their serialized values to be sure.

In the collision handler, towerEnergy reads transform.GetComponent<Rigidbody>(), which is the turret's body. The armor being deducted belongs to collision.transform, so the energy should come from that car's rigidbody. KineticEnergy uses velocity.magnitude instead of sqrMagnitude. I'll square it and fix the comment's example: mass 2000 at speed 5 now gives 25000, so 25 points.

Tests should pin both fixes. One has a drag-free, airborne car ramming a stationary turret, and expects its armor to drop by ½·m·v²/1000. The other uses a turret yawed 90° a little below a car, and expects a small negative local pitch within a narrow window after a short run.